On the product tab, after a product is looked up by barcode and deleted, pressing the delete button again still asks for confirmation. Answering yes then crashes, because the product no longer exists. A second press should quietly do nothing: no question and no error. The already-deleted product should stay as the first deletion left it.

The delete handler checks only that label29 is not "0". It then looks up the product with that barcode using FirstOrDefault and shows the "Ürün Silinsin mi?" prompt without checking the result. After the first deletion, label29 still holds the looked-up barcode, but no product matches it any more. So bilgi is null, the prompt still appears, and a yes answer reaches field assignments on a null object, which throws. I could clear label29 after a deletion or show a "not found" message instead. The guard right before the prompt is the smallest fix, though. It also covers any other way the barcode can go stale, so I will skip the prompt and all changes when bilgi is null, and update the comment to match.

The test adds a product "111", selects tabPage6, looks it up through YardimciBarkodtextBox and button1, and presses buttonUrunSil twice while a message closer answers Yes. It checks that exactly one message box appeared while the message closer was in use, which covers the look-up and both presses. Afterwards the single remaining row should carry the barcode "Sil111", so the second press changed nothing.